The shop's free-gold countdown code is hard to read because several names are misspelled. The fields that hold the countdown minutes and seconds, the local minute and second values in the per-tick countdown, and the local gold amount in the claim handler all use misspellings, and the doc comment repeats them. There is also a stray double semicolon in the recharge dialog code. I want these names spelled correctly and the typo removed so the code is easier to read and search. Nothing about how the shop, the countdown or the gold reward behaves should change.

The free-gold feature in ShopControl keeps two private doubles that hold the countdown for the current gift row. ShowTimeShop fills them from timeData using freeData[1]. CoolDownTimeShop reads them each tick to build the "minutes : seconds" text. The claim handler refills them for the next row after a claim. They are spelled mintunesFreeGold and secondFreeGold. CoolDownTimeShop copies them into locals named mintunes and sencond. The claim handler picks its reward into a local named goldNumner. Every one of these is a misspelling, and the doc comment on CoolDownTimeShop repeats the field names. Anyone searching the class for "minutes" or "seconds" misses all of them. The mismatch of singular "second" against "mintunes" also hides that the two fields are a pair.

The fix is a rename: minutesFreeGold and secondsFreeGold for the fields, minutes and seconds for the locals, and goldNumber for the reward. I am using the plural for both fields so they read as a matched pair and match the timeData columns they copy. I am also dropping the doubled semicolon after GetTurnOffPackage in the recharge dialog code. It is an empty statement and harmless, but it is the same kind of noise. I am keeping the double type, the Math.Floor on TotalMinutes, the clamping order and the Random.Range call exactly as they are. Mixing logic edits into a spelling cleanup would make the cleanup harder to check.

Scope is the main thing to confirm. The two fields are private, so no other class can reference them by name. The locals are confined to their methods. That keeps the rename inside this one file. Unity serializes private fields only when they are marked for it. I see no attribute on the declaration, so the rename probably does not disturb any saved scene or prefab data. The public timeData and goldData arrays keep their names, so inspector values tied to them stay put. I still want to search the project for the old spellings, in case anything reaches these members by string through reflection or an animation binding. I don't expect a hit.

I also have to update the doc comment on CoolDownTimeShop, which names both fields. Otherwise it would point at identifiers that no longer exist. The inline comments that explain the countdown, the freeData[1] bound of 5, and the 1000 and 1500 example range describe behavior rather than names. They stay accurate unchanged.

On edge cases, nothing moves. ShowTimeShop still returns early when freeData[1] is 5 or more. It still unlocks when TotalMinutes reaches the row's minutes plus one. CoolDownTimeShop still clamps seconds to zero when minutes go negative or seconds alone go negative. It still enables the button only when both reach zero or below. The claim handler still uses the lower bound directly when both gold bounds are equal. It still preloads the next row only when a further claim exists.

A test should pin down that behavior is identical. For a given freeData[1] and elapsed time, the countdown text and button state should match what they were before. On row 1 after 3 minutes 20 seconds that means "4 : 39". The claimed gold should stay inside the row's bounds, with the upper bound excluded unless both bounds are equal. Beyond that, a clean compile and a grep that finds no old spellings left are the real checks.